In the admin word-operation list, the delete handler stores the number of deleted rows in a variable named just `i`. That hides what the success check tests. The name should say what the value means so the handler reads clearly, matching the naming cleanup being done across the other admin forms.

Right now the delete handler reads the selected row's id into woId and sets `int i = 0`. If ShowMBOXDelete confirms, it puts WordOperationBLL.DeleteData(woId) into `i`. Afterwards `if (i > 0)` decides whether to rebind the list through BindListData. The comment above already says the value stays 0 when DeleteData throws, so a failed delete ends in the failure message. The name `i` reads like a loop index and does nothing to explain that. Renaming it to deletedCount makes both the comment and the `> 0` test read naturally.

This is a pure rename. The initial 0, the try/catch, the confirmation branch, and the `> 0` comparison all stay exactly as they are, so behaviour doesn't change. I'm renaming rather than switching to a bool, because the BLL returns a row count and keeping the int mirrors how the other forms handle their delete counts. Every use of the variable is inside this one method, so nothing else needs touching. No new test is needed beyond confirming that a successful delete still rebinds the list and a failed or cancelled one does not.